In the object-fading script, the private field `_fadeStartTime` is misnamed. It never holds a start time. Each fade method stores the requested duration in it, and the colour fade counts it down to zero as the time still left. The comment next to the countdown already says this, but the name suggests a timestamp. Someone reading it could easily compare it against the clock, or treat it as fixed after the fade starts. Please give the field a name that says it is the remaining fade time, with no change in how any fade behaves.

Every fade entry point does the same thing with the `time` argument. The alpha fades, `FadeIn`, the colour fades and the one that reads the tk2dSprite colour all store it in `_fadeStartTime` and then set `_fadeSpeed` to `1.0f / _fadeStartTime`. In the update branch for `_fadeColor`, the field becomes a countdown. Each frame takes `step = Mathf.Min(Time.deltaTime, _fadeStartTime)`, subtracts it from the field, and adds `_colorDelta * _fadeSpeed * step` to the sprite colour. When the field reaches `<= 0`, `_fadeColor` is cleared. So the value starts as a duration and then shrinks to the time remaining. It is never a moment on the clock.

The problem is only the name. "StartTime" in Unity code usually means a captured `Time.time`. A maintainer could reasonably write `Time.time - _fadeStartTime` to get elapsed time, or assume the value stays constant during a fade, and both would be wrong. The comment above the countdown already has to explain that the field "counts the time left." That shows the name is working against the reader.

One alternative is to make the name true: store an actual start timestamp and a separate duration, and derive progress from them. That changes how the colour fade advances. The last-step clamp exists so the colour lands exactly on `_goalColor`, and it would need reworking. That is more change than a naming problem needs. Renaming the field to describe what it holds, the time left, keeps every calculation identical. It also lets the existing comment describe the field directly instead of correcting its name.

The field is private, so the references to update are probably all in this class. I still plan to search the project for the old identifier before finishing. Every assignment from `time`, every `_fadeSpeed` reciprocal, the `<= 0` check, the `Mathf.Min` clamp, the decrement, and the comment that names the field all need the new name. I will leave the surrounding arithmetic alone, including the `_fadeSpeed *= 0.025f` lines that are overwritten right after. That arithmetic is outside a rename, and tidying it here would hide the fact that nothing else moved.

Behaviour should not change at all, so a test should check the existing outcomes. For the colour fade, start from a known colour and goal. Advance frames with uneven delta times that do not divide `time` evenly. Check that the sprite colour ends on the goal and that `_fadeColor` turns off only once the remaining time reaches zero. For the alpha fades and `FadeIn`, check that the fade still takes about `time` seconds, as the existing comment describes for a time of 2. Running these before and after the rename and getting the same results is the real check.